This record tool's editor form has a few leftover style problems that keep the compiler and code analysis noisy. Two loops that fill the inputs grid store the row index returned from adding a row into a variable that is never used. Two method locals also use PascalCase names: the start time captured before running, and the inputs dictionary built from the grid. We want these cleaned up so warnings go away and the local names follow the usual C# camelCase convention, with no change in behaviour.

The form fills DataGridInputs in two places by looping over a dictionary of inputs and calling DataGridInputs.Rows.Add(item.Key, item.Value). Each call assigns the result to rowIndex, and nothing reads it afterwards, so the compiler probably flags it as an unused local. The simplest fix is to call Rows.Add and drop the result. Renaming it to a discard would also work, but there is no reason to keep the value at all.

Separately, the run path captures DateTime StartTime before Run() and reads it inside the BeginInvoke lambda to set lblRunTime.Text. UpdataInputs builds a Dictionary<string, object> named Inputs and passes it to ((RecordTool)Subject).SetInputs. Both are locals with PascalCase names. That reads like a property or field and breaks normal naming rules. I'll rename them to startTime and inputs. Inside UpdataInputs there is no other local called inputs, so the rename doesn't clash. The lambda captures startTime the same way it captured the old name. The rename has to reach every use: the timing line inside the lambda, the inputs[key] = value assignment in the row loop, and the SetInputs call.

Behaviour must not change. Rows are added in the same order with the same values. Blank-key rows are still skipped, and a repeated key still keeps the later row's value. The elapsed time is still measured from just before Run() until the queued callback starts. There's no new logic to test here. A build with no new warnings, plus the existing behaviour of filling the inputs grid and reading it back, is enough to confirm nothing moved.